On Mono, the TelraTix intake window's «Новая группа» (new group) button does not fit in the fixed left panel. Mono's font scaling makes the good and group buttons too wide, so «Новая группа» wraps and ends up out of sight. Users cannot see it or click it, so they cannot create a new goods group. The button should appear inside its strip on Mono as it does elsewhere, and clicking it should open the new-group dialog.

FTelraTix's constructor takes the button sizes from the designer. Under Mono the fonts scale, btnCreateGood and btnCreateGroup grow wider than the fixed left panel, and the flow layout pushes btnCreateGroup onto a new row outside the visible area of flowLayoutPanel1. I don't want to change the panel width or turn off autoscaling for the whole form, since that would affect .NET users who have no problem. Instead I check for Mono by looking up the Mono.Runtime type, and only there I set both buttons back to ButtonGoodWidth by ButtonGoodHeight. Both buttons get the same size so they still line up with each other. The fix is confined to Mono and needs no other code paths.

The test has to pin down two things. First, the button's Bounds lie within the strip's ClientRectangle once the form is shown and events are pumped. Second, a real click at the button's centre opens FCreateGoodAndGroup. For the click I walk GetChildAtPoint down from the form to whatever control is actually on screen at that point. Then I feed WM_LBUTTONDOWN and WM_LBUTTONUP to it through WndProc, not PerformClick, so a covered or misplaced button fails the test. The dialog hook presses btnCancel, and I assert both that no dialog error occurred and that the dialog opened. ActiveUser.ObjectID is set to 1 because the form probably needs a user.